The shop-shuffle code in GamePlay holds the seven randomly drawn cards in a local list with a crude, unprofessional name. Rename it to something descriptive and neutral so the code is readable and fit to share. Gameplay must not change at all.

Right now the shuffle takes the GoodCards pool and draws seven entries with replacement, each via Random.Range(0, len), into a local list named PilesOfShit. A second loop then activates each of the first seven children of canvasCards and assigns the matching list entry to that child's CardDisplay.card. After that the shuffle sound plays. The name says nothing about what the list holds, and it is not appropriate in shared code. PickedCards says exactly what it is: the cards chosen for the shop slots.

The list is local to this block, so only its declaration, the Add in the first loop and the index in the second loop need the new name. No other file refers to it. The behaviour stays the same, including the existing comments about duplicates and about an empty pool throwing. A test, if wanted, only needs to confirm that a shuffle still fills all seven slots from GoodCards.